Every time the account menu is opened from the main page and then closed with CLOSE, the closed menu keeps listening for client changes on the app view model. Menus pile up in memory and keep refreshing behind the scenes. Once a menu is closed, the app should have exactly the same client-change listeners it had before the menu was opened.

The view model behind the account menu hooks its GetData handler to Base.ClientChanged, so the menu can update IsClientLoggedIn and related state. Nothing ever unhooks it. The EXAppViewModel event keeps a reference to each menu's view model, so every closed menu stays alive and reruns GetData whenever the client changes. I will give that view model a Release method that does `Base.ClientChanged -= GetData`. The popup's close path has to call it, and I still need to find where CLOSE is handled and wire the call in there. A weak-event scheme would also work, but an explicit release on close is smaller and matches how the subscription is made.

The test drives a real phone session. It starts MainPage2 with its own EXAppViewModel, opens the menu with "tap 1" and taps the button labelled "CLOSE", and does this twice so that any build-up would show. It reads the invocation count of the private ClientChanged delegate field through reflection and requires the count at the end to equal the count before. This relies on ClientChanged being a field-like event, and a null delegate counts as zero.